The generator line in the RSS feed header is written by concatenating a literal version string "1.0.12" onto the surrounding text. It is an odd form that reads like leftover scaffolding. It should be a single plain literal that keeps the output exactly the same.

When the feed header is written, RSSFile.WriteLine emits the generator element by joining three literals: the opening text with "piclens publisher win ", the string "1.0.12", and the closing tag. There is no variable involved, so the concatenation adds nothing. It only makes the line harder to read and to search for. Folding it into one string literal yields byte-for-byte the same output, "<generator>piclens publisher win 1.0.12</generator>", including the single space before the version.

I could instead pull the version from the assembly or from a shared constant. That would change behaviour if the two values ever drifted apart, though, and it goes beyond this cleanup, so I keep the hardcoded value as it is. Nothing else in the header changes; the title, link and description still go through HttpUtility.HtmlEncode. A test should check that the generated feed still contains that exact generator element.